In the ore-train game (P234) and the reactor fractions game (P273), a wrong answer must be stored in the answer log as the value the player actually gave, not the expected product. Nothing guards this today, so a regression could quietly log the correct value for wrong attempts and distort every report built on that log.

I want a test that fails if either game's wrong-attempt record falls back to the target value. The test opens each game through GamesAL1.Open and drives it with the existing Load and Charge helpers. It checks the outcome with GamesAL1.Answer, then reads the last entry's answer string in GamesAL1.Answers. Those helpers probably already exist in this test class, and I still need to confirm their argument order. For P234, I first give a correct 2 x 1 load so the wrong attempt is not the opening question. Then I load one short for 3 x 2 and expect "5" rather than "6".

For P273, I charge 2 x 1/3 correctly, then give one half where three quarters is due. I expect "0.5", which also pins how fractional answers are formatted as strings. Both assertions read the final log entry, so the earlier correct answers must not disturb the check. If the games currently log something else, the test reveals it and the game code needs a look.